When the camera is told to tween to a new target while an earlier tween is still running, both tweens drive the camera at once and fight over it. A new tween request should take over cleanly from any tween already in progress, in both tween entry points.

Both tween methods build a fresh DOTween sequence and assign it to the shared `tweenSequence` field. The first one looks the target up by description and uses `GetComponent<Camera>`. The second takes the information directly and uses the cached `GetCamera()`. Neither stops the sequence already in that field, and the existing comment even admits this. Reassigning the field only drops our reference, while DOTween keeps playing the old sequence, so the local rotation and position tweens from two sequences fight over the same transform.

The fix is to kill the previous sequence before creating the new one, with a null-conditional so the very first call is fine. I pass `false` to `Kill` so the old tween stops where it is rather than snapping to its end, and the new sequence starts from the current pose. Killing an already finished or killed sequence should be harmless. The outdated comment should be updated too. A test should start a long tween, start a second one partway through, and check that only the second drives the camera to its target.